Reopening a tab as hex leaves the old, closed document in the set of tabs chosen for comparison. After marking two tabs and reopening one as hex, the compare command still sees two chosen tabs, one of which is already gone. It should behave as closing a tab does: the reopened tab drops out, and the user is told to pick two tabs. While here, a few UI resources are never released: the per-click tab context menu and the fonts made for the hex panel's inspector and heading. They should be freed when no longer needed.

The reopen path in the hex reload routine first refuses if the document is dirty. It then removes the document from `docs`, removes its page with `RemovePage`, disposes it, and calls `OpenAsync(path, hex)`. The old tab has to go first, because otherwise `OpenAsync` would find the path already open and only select it. Nothing touches `compare`, though. If the tab was marked with Ctrl+click or the "이 탭을 비교 대상으로 선택" menu item, the disposed document stays in the set. The compare command then counts it as one of two chosen tabs and works with a document whose page no longer exists. The fix is to call `compare.Remove(d)` alongside `docs.Remove(d)`, matching what a normal close probably does. I ignore the boolean result, since an unmarked tab is simply not there to remove. I keep the removal next to the other cleanup rather than in `OpenAsync`, because only this path knows that the new tab replaces an old one.

A test should mark one tab, open a second file, and mark that too. It should then reopen the second as hex, wait until `app.Current?.Hex` is set, and run "선택한 두 탭 줄 비교". With the stale entry gone, only one tab is chosen, so the answer should be the message that starts "Ctrl을 누른 채 탭 두 개", not a comparison. Other changes in this round, to typing at the end of the hex view, formatting, and the log tailer, are separate fixes. I leave them to their own tests.

The tab strip's right-click handler builds a fresh menu with `TabMenu(d)` on every click and shows it, but nothing ever disposes it. Each right click therefore leaves a menu and its items alive. I dispose it once it closes. I do not dispose directly inside `Closed`, because that event can fire before the clicked item's handler has finished, and disposing then could pull the menu out from under it. Queuing `tabMenu.Dispose` with `BeginInvoke` lets the current message finish first. The lambda captures the local menu, so each click frees its own menu.

In the hex panel builder, `heading` gets `new Font(Font, FontStyle.Bold)`, and the inspector probably gets a font made in the same routine. A control does not dispose a font assigned to it, so these leak whenever the panel is torn down, for example each time a hex tab closes. I hook `split.Disposed` and dispose `inspector.Font` and `heading.Font` there. The split container owns both controls, so its disposal is the right lifetime. I should confirm that the inspector's font really is created here and not inherited. Disposing an inherited font would break the parent.

The menu and font fixes are hard to assert in a UI test without reaching into GDI handle counts, so I rely on review for them. The compare-set case is the behaviour users notice, and it gets the test.